Building the weight chart can throw an index-out-of-range error when the number of leading product slots, or the number of data rows, is larger than the point arrays can hold. The chart should fill as many points as fit and still draw, not crash.

Before the first row's point, the padding loop writes one slot per earlier product (countProducts - 1 slots) into xValues, weightsProduct and the limit arrays, advancing pointIndex each time. Its comment says a break keeps pointIndex inside the array, but the loop has no break and no bound on pointIndex. The data loop that follows runs from startRow to rowCount and also advances pointIndex with no check against pointCount. So with many products or many rows, the writes run past the end of the arrays.

I will put pointIndex < pointCount into both loop conditions rather than add a break inside the bodies. The bound then sits where the loop is defined, and the comment can say plainly that padding goes only as far as the array reaches. I am not enlarging the arrays, since pointCount probably sets how many points the chart shows. If padding alone fills the array, the data loop then does not run at all. Any code after these loops that uses pointIndex probably still needs a look. A test should cover a case where countProducts - 1 is at least pointCount, and a case where the rows outnumber the remaining slots. In both, no exception is thrown and exactly pointCount entries are written.